The kickback rotation effect sometimes spins the object most of the way around when it returns to its starting rotation. This happens when the kick pushes an Euler angle across the 0/360 boundary. The return should always take the shortest turn back to the original orientation.

Right now, after OffsetRotation applies mKickbackForce, I read the kicked rotation back from mTransform.rotation.eulerAngles. I then take mOffsetBetweenStartAndEnd as a plain per-component subtraction, mOriginalRotation minus mKickedBackRotation. eulerAngles hands back each component wrapped into the 0–360 range. So if the original x is 2 and the kick lands it at 355, the offset comes out as -353 instead of 7. Whatever later interpolates along that offset, probably the recovery step, then swings almost a full turn.

I'll compute each component with Mathf.DeltaAngle(kicked, original). It returns the signed shortest difference within ±180 and keeps the same direction as the old subtraction. Normalizing the stored angles myself would also work, but it's more code and easier to get wrong.

An exact 180° offset stays ambiguous, but that's acceptable. I also need to check whether anything else computes an offset from these fields by subtraction.

A test should cover:
- an original and kicked pair that straddles 0/360, expecting a small offset;
- a pair that doesn't cross, expecting the same result as before.